The TableToolsTests setup hardcodes the settings folder name "MeltaNia Poker Suite" when it creates the user's settings directory. If the application's folder name changes, the test would create the wrong folder. Mono's file dialogs could then open in a stale remembered location. The test should create whatever folder the application itself uses.

Before opening the offline options dialog, the test deletes the options file. It then creates a folder under the ApplicationData special folder so the file dialogs start in the user's settings folder. That folder name is typed in as a literal string. This duplicates a value the application owns, so the two can drift apart without anyone noticing. If they do, the test creates a folder the app never uses, and Mono falls back to whatever folder an earlier run remembered.

I want the test to use the application's own name for the folder, AppDataDir, rather than a copy. That keeps a single source of truth. I still need to check that AppDataDir is defined and reachable from this test class, probably as a shared constant in the app, and that it holds only the folder name, not a full path, since Path.Combine joins it with ApplicationData. Creating the directory stays idempotent, so it is fine if the folder already exists. The test should still pin down that the dialogs open in that settings folder.